The Media1 client in the ONVIF unit driver still refers to entity types and status codes by names that no longer match the naming the rest of the drivers are moving to. Examples are the underscore forms like Audio_Encoder, Video_Stream and PTZ, and the older status codes like InvalidParams and OperationNotSupported. Until it uses the current names it is out of step with the other drivers and probably will not build against them. The caps discovery, stream configuration, key-frame and PTZ cleanup paths should behave as they do now, only expressed in the current vocabulary.

The Media1 client builds audio encoder and audio decoder caps. It does this only when the caps builder already holds a default sub-entity configuration of the matching type. It then replaces the existing entries of that type with RemoveAll followed by AddRange. SetConfig_VideoStream and the key-frame request check that the caps are a video stream. The PTZ path strips PTZ entries from both SubEntitiesCapsConfiguration and SubEntitiesStatus. Every failure is reported through responseMsg.SetErrorInfo with a StatusCode value. All of this depends on enum member names such as EntityType.Audio_Encoder, Audio_Output, Video_Stream and PTZ, and StatusCode.OperationNotSupported and InvalidParams.

The related drivers are switching to a consistent set of names. In the same round, the Profile S driver uses StatusCode.UnitError and EntityType.PtzMotor, Media2 uses VideoStream and MetadataStream, and the CaldaRo driver uses VideoEncoder and PtzMotor. This file is left on the old spellings, so it needs to be brought in line. The mapping I'm using is: Audio_Encoder becomes AudioEncoder, Video_Stream becomes VideoStream, and PTZ becomes PtzMotor, which matches what the sibling files pick for their PTZ entity. Audio_Output becomes AudioDecoder, because these entries are only produced and consumed by GetAudioDecoderCaps. OperationNotSupported becomes NotImplemented, and InvalidParams becomes InvalidParameter.

One option is to keep the old names as obsolete aliases of the new ones, so this file could stay untouched for a while. I'd rather not. Two spellings for the same value make searches and reviews harder, and the other drivers are already moving to the single new form. Renaming the uses here directly keeps the file readable against the rest of the code base and adds no compatibility layer.

The main thing to get right is pairing. Each GetSubEntityCapsConfiguration lookup must use the same member as the RemoveAll predicate that follows it. Otherwise the "replace rather than append" behaviour described in the comments breaks quietly. Repeated GetAudioEncoderCaps or GetAudioDecoderCaps calls would then build up duplicates, or the guard would never pass. The same holds for the two PTZ RemoveAll calls, which must both use PtzMotor so caps and status stay consistent. I also need to confirm that whatever populates the default audio decoder entry now tags it AudioDecoder, not some other audio-output member. Otherwise the early return fires every time. That probably lives in the caps builder or a config file and still needs a look.

For the status codes, the change in wording matters more than the text of the messages. Any caller or test that compares against OperationNotSupported or InvalidParams has to move to NotImplemented and InvalidParameter too. I should check whether a layer above maps these codes to user-facing results, and whether NotImplemented carries the same meaning there. Media2 treats a missing decoder default as a warning rather than "not supported", so the two clients already differ. I'm not changing that here, only the names.

Tests should pin down several cases. GetAudioEncoderCaps and GetAudioDecoderCaps return NotImplemented when no default entry of the right type exists. Two successive successful calls leave exactly one set of AudioEncoder or AudioDecoder entries. SetConfig_VideoStream rejects caps whose Type is not VideoStream, and rejects an over-long parameter list, each with InvalidParameter. GetStreamUri with an unsupported connection type reports InvalidParameter. The key-frame request goes out only for VideoStream caps that carry a profile token. After the PTZ failure path, no PtzMotor entries remain in either caps or status.